In the isolation clause node, Replace passes each child to ctx.Apply boxed as object, with the element type written out by hand. That clutters the code and drops compile-time typing. The call should read the same as in the other node classes, so the generated code stays uniform and checked by the compiler.

Today Replace in this node builds a new isolation clause through Db2Emit.Instance.CreateIsolationClause. For each child it calls ctx.Apply<T>((object)member): once with Db2WithIsolationLevel for WithIsolationLevel, once with Db2LockRequestClause for RequestClause. The object cast throws away the member's static type. The explicit type argument then has to restate it, and if the two ever disagree the compiler cannot catch it. The secured clause node has the same boxed form and gets the same cleanup, so this is a shared generator pattern and not a one-off.

My plan is to call ctx.Apply(this.WithIsolationLevel) and ctx.Apply(this.RequestClause) and let inference choose the overload. I have not checked which overloads ReplacerContext offers. One of them has to infer a result type that CreateIsolationClause accepts. That matters most if either member is Option-wrapped, because then an overload for options must exist. I still need to look at that. A test should show that Replace still yields an equivalent clause when a replacement is applied to either child, and that it leaves the node unchanged when nothing matches.